The static readonly color fields in the C2TelControls controls use an `s_` prefix, while fields across the project follow an `m_` convention. Rename them so the naming is consistent and the code is easier to read and maintain, with no change in behaviour.

ControlComboBoxColor holds a private static readonly array, s_colors, which lists the colors offered in the owner-drawn drop-down. The constructor iterates over it to fill Items and then selects index 0. CCtlGradientLabelPanel has a similar field, s_colorBegin, which is used as the start color of the horizontal gradient painted across ClientRectangle. The only problem is the prefix. The rest of the project uses m_, so these fields stand out as inconsistent. I rename the array to m_colors and update the foreach that reads it. Nothing else changes: the array contents, the DropDownList style, OwnerDrawFixed, and the SelectedIndex of 0 all stay as they are.

The fields are private, so references can only be inside each class. Still, the drawing handler in this combo box may also index into the array, and I need to check that before building. The same check applies to the other controls being renamed alongside this one. No tests are needed beyond compiling and confirming that the combo box still lists the same colors in the same order.